The export and save routines in the MSGDuplicatesRemover code carry a lot of dead assignments and unused locals. Examples are file-name strings cleared to empty just before being overwritten, throwaway temporaries around a renamed attachment name, and return values from directory creation or IMAP disconnect/select calls stored in variables nobody reads. They produce compiler and analyzer warnings and make long, deeply nested blocks harder to read and review. I want these spots tidied so the warnings go away and the intent is clearer, with no change at all to which files get written, what they are named, or how IMAP reconnection behaves.

The save paths for .msg, .mhtml, .html, .eml, .png and the resource-string extensions all follow one pattern. They build a target name, check File.Exists, and if it is taken, rebuild the name with "_" + num before the extension. Inside each of those branches, strMSGFileName (or strBelmetixFileName in the Belmetix case) is first set to string.Empty and then immediately assigned the full new path. The empty-string assignment is never read, so it is a dead store. Analyzers flag it, and a reader is left wondering whether clearing the name mattered.

The attachment blocks have the same problem in two places. When the Attachments folder is missing, the result of Directory.CreateDirectory goes into a DirectoryInfo di that is never used. When an attachment with the same name already exists, the code builds strChangedName, copies it into strItemName and then rebuilds fileNameWithPath. The temporary adds nothing over assigning num + "_" + strItemName straight to strItemName. Because the right-hand side reads strItemName before the assignment, the resulting name is identical.

In the IMAP reconnect logic, bDisconnected holds the result of clientImapTargetX.Disconnect() and bSelected holds the result of SelectFolder(folderPath). Neither is checked afterwards. The Disconnect call sits inside a try with an empty catch, and the surrounding flow continues whatever the result. So I keep the calls, because they have side effects on the connection, and just drop the locals. I considered acting on those booleans, for example bailing out when SelectFolder fails. That would change behaviour in a retry path I'm not trying to touch, so it belongs in a separate change if it's wanted. Here I only want equivalence.

One subtlety is scoping. bSelected is declared in two sibling blocks, and removing both is harmless. I should confirm nothing later in the same scopes refers to di, strChangedName, bDisconnected or bSelected. From the surrounding structure they look local to their if/try blocks, but I'll let the compiler confirm. The dead stores to string.Empty are safe to drop only because the very next statement assigns the same variable unconditionally, and that holds in every instance I'm touching. I'm not changing the collision logic itself. It still checks File.Exists only once and appends num only once, so an already-existing "_num" file is handled exactly as before. Tightening that is outside this cleanup.

Nothing else in the project needs to change. The edits are purely local, and no signatures, resources or string IDs such as the GetString(31796), 31814 and 31990 lookups are affected. The warnings about unused variables and assigned-but-unused values in this file should disappear. If any other file has similar patterns, it can be cleaned separately.

For verification, a test around the save helpers should pin down naming. When the target name is free, the file is written under the plain name. When it already exists, it is written as strFileName + "_" + num plus the same extension as before. For attachments, a pre-existing name becomes num + "_" + original name inside an Attachments folder that is created if absent. For IMAP, I'd check that the reconnect path still calls Disconnect, Login and SelectFolder in the same order, ideally with a stubbed client, and that a throwing Disconnect is still swallowed.